In the data-access code that loads contact records, GetContactDetails and GetContactInformation both keep their result in a local variable named as if it held contract information. These methods deal only with contacts, so the name misleads anyone reading or maintaining the code, and it is easy to confuse with actual contract data. Please give that local a name that matches what it holds, in both methods. Nothing about how either method behaves or what it returns should change.

Both GetContactDetails(quoteId) and GetContactInformation(contactID) start by creating a new ZENTEVEL.BE.Models.Contact in a local called _contractInformation. They overwrite it with the single row from a stored procedure call (GetContactDetailsByQuoteID with @QuoteID, or [dbo].GetContactInformation with @ContactID). If an error is caught and logged through SystemMessaging.WriteToLog, they return that variable as-is. The type, the procedures and the log messages are all about contacts. Only the variable name says "contract", which reads like a typo, and a reader could wrongly think contract data is involved.

The fix is to rename the local to _contactInformation at each place it is used: declaration, assignment and return, in both methods. Because it is a method-local variable, no other file can refer to it, so no callers, signatures or other projects need updating. I won't touch the SQL text, the parameters or the log strings. I'm also leaving the error handling as it is: on failure each method still returns the freshly built empty Contact, and .Single() still throws if zero or several rows come back. A rename should not quietly change behaviour.

The one thing that matters is completeness. If any use keeps the old name, the build fails instead of anything going wrong at runtime, so a clean compile is the main check. For tests, I'll check that both methods return the same values for a known quote ID and contact ID, and still return an empty Contact when the query fails.